The PlantLevel record in mes_group maps to a table called "plantlevel" and to the columns "categoryName", "factoryKey" and "Grade". These names no longer match the database schema, which uses underscore-prefixed snake_case. Reads and writes against the plant-level table therefore miss. The mapping needs to point at the real table and columns again.

Right now PlantLevel is declared with a Table attribute of "plantlevel" in schema "mes_group". Its three string properties carry Column attributes whose names equal the property names: categoryName, factoryKey and Grade. The schema now names these _plant_level, _category_name, _factory_key and _grade. Every query built from these attributes probably targets objects that no longer exist. I'll change only the attribute name strings. The C# property names stay as they are, so callers using record.categoryName and similar keep compiling. The NVarChar type and the 191 length stay unchanged.

I could instead rename the properties to match the columns, but that would ripple through all callers for no gain. I'm not touching the implicit bool operator. Records elsewhere in mes_group and Wms have similar name drift. Each of those needs its own check against the schema rather than a blanket rule. A test should confirm that PlantLevel resolves to _plant_level in mes_group and that each property maps to its underscored column name. Ideally it also round-trips one record.